When a comment author deletes their comment on a post, the app still shows it, because the local store only picks up comments that are new or updated. Post comment syncing should make the local list match what the server holds now, so that deleted comments disappear from the device.

Right now SincronizarComentarios reads the newest local comment for the post, ordered by DataAtualizacao. It passes that date along with the post id in a ParameterIdDateModel to Publicacao/ListarUltimosComentarios, then saves each returned item. This incremental fetch only adds or updates rows. A comment removed on the server never comes back in the response, so its local row stays forever. I could try to detect deletions with some marker from the server, but I don't know that the endpoint reports them. It is simpler to ask for the full list, sending no date, and replace the post's local comments with it.

Order matters. If the device is offline or the response is an error, I return before touching anything, so the cached comments survive. Only after a successful response do I run the DELETE for that PublicacaoId and then save the returned items. A test should cover three cases: a comment missing from the server response gets removed locally, an error response keeps the existing rows, and comments on other posts are not affected. I still need to check that the endpoint returns the complete list when the date is null.